The frame decoder is hard to follow because its locals carry names like temp_1 through temp_5, temp_DateTime, temp1, temp2, temp3 and ten. Those names say nothing about what they hold. The serial-number read also builds a throwaway one-byte array for every byte it checks, and it copies the whole message just to decode part of it. The sibling decoders in the other projects have the same habits. I want the parsing code to be readable and consistent across them, and every decoded value must stay exactly as it is today.

The record-list branch splits a 32-bit BitArray over bytes i+4..i+7 into five small BitArrays. It then turns each one into a number with GlobalFunction.BitArrayToNumeral. Year takes bits 31, 30 and 7..4, month 3..0, day 15..11, hour 10..8 then 23 and 22, and minute 21..16. Bits 24..28 then become the ABPM, LowBattery, Anti_Artifact, Start_of_a_manual_measurement and Afib flags. The comments explain the layout, but the locals are named temp_1..temp_5 and temp_DateTime. A reader has to match each one to a field by counting its length and source bits. I'll rename them yearBits, monthBits, dayBits, hourBits, minuteBits and dateBits. The mapping then reads straight off the assignments.

The other branches use the same opaque names. In userInfoRead, deviceIDRead and bluetoothnameRead, temp1 is a StringBuilder that gathers characters, so I'll call it text. temp2 in userInfoRead holds the feature byte and becomes featureBits. temp3 is the decimal string of message[45] and becomes digits. The counter limit in deviceIDRead is called ten even though its value is 6 or 5, which is actively misleading. counterCount says what it is.

The ProtocolID line needs a closer look. It takes temp3.ToString()[0] for the first digit, but for the second digit it calls message[45].ToString()[1] again and ignores the string it already has. Both produce the same string, so using digits[0] and digits[1] keeps the result identical and drops a redundant conversion. Inputs below 10 still fail on the second index exactly as now. Changing that is a separate question about behavior, so I'm keeping it out of a cleanup. Likewise, the 0x05 condition still clears bit 25 after the date fields are extracted. The BitArrays are still allocated once and reused across records, and an invalid month or day still makes DateTime throw. None of that moves.

In deviceSNRead, each loop iteration wraps message[i] in a new byte array just to read element 0 back. Comparing message[i] to 0x00 directly is equivalent. The final Encoding.ASCII.GetString call passes message.ToArray(). message is indexed and has .Length used elsewhere in this method, so it is probably already a byte array. If so, ToArray only makes a copy, and passing message with offset 6 and length Digit decodes the same bytes. I'll confirm the parameter type before dropping the call. If it turns out to be some other collection, the copy has to stay.

The same pattern lives in the other decoders. The WBP_Office one uses temp1, temp2 and temp_DateTime in userInfoRead, deviceIDRead and ReadRecord. The WBP_Office_Vascular one has the same one-element array and ToArray in its serial read. I'll rename and simplify those the same way so the three readers look alike. All of these names are method-local, so nothing outside the methods refers to them. A build is enough to catch a missed occurrence.

Since the goal is zero behavior change, tests should decode fixed frames and compare every field before and after. For records, that means known timestamp bytes yielding the expected year/month/day/hour/minute and each of the five flags. It also means a 0x05 condition byte clearing the manual-measurement flag. For user info, the bytes 10 and 7 at [45] and [46] must give "V1.0.7", and the feature bits must map to CBP, Afib and IHB. A 34-byte device-ID frame must fill five counters and any other length six. The serial read must stop at the first NUL and also handle a full 21-character serial with no NUL.